When a zone is confirmed on the map, the points returned by the page are read wrongly on machines whose culture uses a dot as the decimal separator, which distorts the zone's vertices. The coordinates should read the same whatever the machine's regional settings.

Today the loop over the page's string strips the parentheses from each piece, splits it at the first comma into latitude and longitude, turns each dot into a comma and calls CDbl. CDbl parses with the current culture, so this only works where the comma is the decimal separator. Under a culture with a dot for decimals, "-27,47" probably gets read with the comma as a group separator and becomes a much larger number. The page always writes a dot, so the right fix is to parse with the invariant culture and drop the dot-to-comma swap. Swapping the other way for some cultures would just move the culture dependence somewhere else.

The split at the first comma stays. Whitespace after the comma, as in "(-27.47, -58.83)", probably still parses with Double.Parse's default number style. The writing side should also produce dot literals so the JavaScript gets valid numbers, which is what the new lat2string and lng2string on punto are for. A test should feed Map_GetZona a string of three points, with spaces and with three-decimal longitudes like -58.845, and check the exact latitudes and longitudes.